The date picker dialog fragment crashes when Android re-creates it, for example after rotation or when the process is restored. The framework cannot instantiate the fragment. It should come back with its date range, current date and request code intact, so the app does not crash.

DatePickerDialogFragmentEx has only a private parameterless constructor. The idea was to force every caller through NewInstance, which fills Arguments with from, to, current and requestCode. The comment in NewInstance relies on that. Android's fragment manager, however, re-instantiates fragments reflectively through a public no-argument constructor after a configuration change or process restoration. With the constructor private, that re-creation fails and the app crashes.

The fix is to make that constructor public. Adding a constructor that takes the dates is the wrong move, because the framework would never call it. The values would be lost again, and Android wants fragments to keep their state in Arguments anyway. NewInstance stays the intended entry point. On re-creation the framework restores Arguments itself, so Arguments is still filled, and I'll update the comment to say so. It's probably worth checking that nothing reads state kept outside Arguments. A test should rotate the device with the dialog open and confirm it reopens with the same range, date and request code.